The AI's subroutine evaluator treats any "resolve subroutine" effect as always applicable. It does this even when evaluating it shows it cannot happen, for example when it is blocked by recursion. So the AI may pick an ETR option that can never fire. Impossible options should be excluded from that choice.

In the branch for text containing "resolve" and "subroutine", I call EvalResolve and then unconditionally set CanApply to ConditionResult.True. The comment says resolve subroutines don't need real conditions. But that overwrite also erases a False that EvalResolve itself reports, probably the case when a subroutine refers back to itself and the recursion gets cut off. I'll keep the promotion to True only when the result isn't already False. Unknown and similar values still become True, and a genuine False survives.

In the candidate selection, candidatesMatchingDesiredEtrAndActivateable filters on the desired Etr and CanApply not being False. I'll also exclude results with IsRecursionBlocked set. A blocked result might still carry a non-False CanApply or a tempting Score, and it should never win. I still need to check whether other selection paths need the same filter. A test should cover a self-referencing resolve subroutine and assert that it is reported as not applicable and never chosen as the best candidate.